After claiming free lives, the countdown until the next free claim is only kept while the game is running. If the player quits and relaunches, the countdown is gone. Free lives can then be claimed again straight away, which undoes the cooldown. The countdown should survive a restart and resume with whatever time is left since the claim, measured by the real clock. If the cooldown has already run out while the game was closed, claiming should be available at once.

Right now, claiming free lives adds them to currentLives, saves, and calls RegenerateLives. That stops all coroutines and starts Regenerate, which counts `remaining` down from regenerateTime while updating the timer UI. The only state is the coroutine and the canClaimFreeLives/regenerating flags, and none of it is persisted. At startup the script loads the lives and initializes the claim-lives UI as if no claim had ever happened. I'll store the claim moment as a UTC DateTime through PlayerPrefManager, saved as ticks, with a default of year 1 when nothing is stored. On start I subtract it from DateTime.UtcNow and resume only if regenerateTime minus the elapsed seconds is still positive. A missing key therefore gives a huge elapsed span and no countdown. Using UTC keeps time-zone changes from shifting the result.

I won't add a second entry point. RegenerateLives gets an optional float and Regenerate takes `remaining` as a parameter, so the claim path keeps the full regenerateTime and the startup path passes what is left. The claim handler writes the timestamp before starting the countdown. The startup resume has to come after the claim-lives UI is initialized so the regenerating UI replaces it. A test should relaunch right after a claim and expect a "Free In" label with the button not interactable. It should then backdate the stored claim past regenerateTime, relaunch, and expect the button to be interactable again.